The chart control's partial class is still called LightningChartUltimate in this file. Other files that make up the same partial class are being changed to LightningChart, so this piece has to match or the build fails. The file also imports many namespaces that nothing in it uses, and those should go so that only real dependencies remain.

This file is one part of the sealed partial class that forms the WPF chart control. It builds fill, line and marker draw data for high-low series. The other parts of the class are being renamed from LightningChartUltimate to LightningChart. In C#, partial declarations have to share one name, so if this file keeps the old name it declares a second, separate LightningChartUltimate type. That type would no longer be attached to the control, and its members would not compile against the rest of the class. The fix is to use the new name here, with the same base types and interface list (ContentControl and IWeakEventListener), so the class merges again.

In the same pass I am removing using directives that this code does not need: Callouts, Copyright, Grids, LegendBoxes, ViewXYZ, ZoomPan, Tools, ViewMap, ViewPie, and the FIFO and Waterfall SeriesXY namespaces. The other parts of the class get the same cleanup. I am keeping the namespaces the high-low drawing actually uses: the rendering engine, Axes, SeriesXY, ViewXY, Titles, Polar, Smith, and the aliases for Color, Pen, Image and Bitmap. The build will show whether any removed namespace was still needed. Anything that refers to LightningChartUltimate by name, such as XAML, docs or other code, probably needs the same rename. The test is a clean compile and a high-low series that renders as it did before.